The test comments in the job store tests point to labels that readers can't look up: "(issue 6)" in the class summary, "(J3)" in the reopen test, and "J4:"/"J5:" in the node-selection test. These are references to a numbering that lives outside the code. They mean nothing to someone maintaining the tests. I want these comments to stand on their own by describing the user action in words. The sibling test files need the same cleanup so the suite reads consistently.

The job store test class has a summary that calls itself "The job store and the data (issue 6)". Its comments tag steps with J-numbers: "(J3)" when another job is opened in between, "J4:" where the list selects node 1 and SelectTransponder saves, and "J5:" at fmMain.cmsNodeList_Click. Each comment already says what the program does in plain words. The tag just sits beside that description and sends the reader to some external list they probably don't have.

I'm dropping the tags and keeping the descriptions rather than expanding each tag into its full meaning. The prose already names the fmMain handler or the user action the step imitates, so expanding would only duplicate it. Where a comment began with "J4:" or "J5:", the text after it becomes the sentence, so I capitalise "The list selects node 1" so it still reads properly. I'm not touching any code, assertions or calls such as setCurrentNode, setUID or SaveXml. Only comments change, so behaviour and test outcomes stay the same.

The same cleanup applies elsewhere. The dialogs tests carry J7 and J16 in their summary and region names. The command tests note ArmRelease (J37), SetConfig (J15) and StopLogging (J19). The page tests have regions tagged J23-J27, J28-J31, and J34-J38, J40. Removing all of these together keeps any stray reference from surviving. No new test is needed. It's worth a quick search for any remaining J-number or issue tags in the test project.